In the algorithm tool editor, a grasp-line tool whose run has measured an edge (and shows OK) misbehaves when a later run finds nothing. For example, raising the contrast threshold above the edge's contrast and running again should report the failure: a message starting with "检测失败" and a result of NG. Instead, the handling of the emptied standard value probably throws, so the stale OK result stays on screen. A failed run must never look like a pass. Please fix this and cover the sequence of one good run followed by an empty run with a test.

The handler that reacts to a change of standard value reads `standControl.EditValue` and parses it by property type. For `PropertyValueType.Int` it calls `int.Parse(value.ToString())`. A comment there already warns that a cleared standard value reaches this parse as null and throws. A run that finds no edge clears the standard-value box, so the second run probably dies inside this handler. It never reaches the point where it shows the failure and sets `lResult` to NG. The fix is to skip the handler when `EditValue` is null and keep the previous standard value. I prefer guarding once at the top rather than adding a null check in each type branch, because every branch has the same need and a guard inside only the Int case would leave the others exposed.

Nearby code has two related problems that such a scenario can trip over. The closing comparison of regions matches reference-run ROIs to `_roiList` by index and throws when the reference list is shorter. It should compare the `CanvasToolMode.RoiData` regions and treat a different count as a change, checking only when the counts agree. Closing the dialog disposes `AlgorithmTool.Image` and `PreprocessedImage` but leaves the references in place. Clearing them means a reopened tool reads as not run rather than holding disposed images. Both deserve a look while I am here.

For the test, the existing drawing test builds the grasp-line region inline. It finds the `CanvasBase`, opens the ROI manager with `ShowPopupForms` 1, publishes `RoiToolDrawBeginEventNotificationData` and drags from (6, 6) to (36, 34). The new test needs exactly that setup, so I will pull it into a helper that returns the canvas. The drawing test will call it too.

The reference-image test also has an inline timer. It polls `Application.OpenForms` every 200 ms for a form that is not the editor and is titled "提示", reads `msgbox_text` and closes it. The new test needs the same pattern for the failure box, and I cannot be sure its title matches. So I will make a helper that takes the action which opens the modal window and a callback that handles it, and find the window by `Modal` rather than by title. This works only if the editor itself is shown non-modally by `Show`. That still needs a look, because otherwise the helper would pick the editor. The timer must be disposed after the blocking call returns.

To raise the threshold I need the input editor whose `Tag` is "ContrastThreshold_0". A small recursive search over child controls for a `BaseEdit` with that tag is enough. Setting its `EditValue` to 255 should put the threshold above the drawn edge's contrast.

The test should pin down the whole sequence. It draws the region and runs, asserting `lResult` reads "OK", which proves the first run measured. It then sets the threshold to 255 and runs again through the modal helper. Finally it asserts the captured text starts with "检测失败" and `lResult` reads "NG". I check only the start of the message because its tail probably carries details I should not hard-code. The reference-image test keeps its assertions on "请选择基准图像!" and an empty result, now through the shared helper.